The Type 2 op-amp compensation design for a new converter has no test that checks its component values against the targets it is meant to hit. I want a test proving that the chosen R3, C6 and C7 put the compensation zero at Fz1 and the pole at Fp1, so a regression in the sizing math is caught early.

The existing tests for the gain/phase calculator pin the loop response at given frequencies, for example a gain of 16.398 and a phase of -161.739 at the high point. Nothing ties the Type 2 component values from CalcType2CompensationValuesForNewDesign back to the Fz1 and Fp1 targets the calculator holds. A test that only compared R3, C6 and C7 with literal numbers would break on any harmless change to rounding or ordering. So I'll check the physics instead. R3 with C6 sets the zero at 1/(2π·R3·C6). The pole uses R3 with C6 and C7 in series, 1/(2π·R3·C6·C7/(C6+C7)). Both should match the targets to three decimal places.

For setup I'll call SetInputParameters with a 12 V to 3.3 V buck at 500 kHz, an AmplifierOpAmp(10e6, 1e4), a default Controller and a crossover of 10000, and assert that the call succeeds. Then I call CalculateResponseBasics and the design method. If the design fails, the assert prints designed.UserMessage so the failure is easy to read. One thing to watch is that the three-place tolerance is absolute in hertz, so it is tight. If the calculator snaps parts to standard values, this check would probably fail and needs a look. No production code has to change for this.